The portal code needs more from the employee types than this object file gives. An employee's name should live on the same shared "person" notion the screens use for other registry people. The employee filter should also select by CPF and say whether inactive branches count. These additions should sit with the portal code and leave the core declarations mostly alone, so that nothing that reads Funcionario.Nome breaks.

Right now Cargo, Funcionario, FuncionarioFolhaInformacaoAdicional and FuncionarioFiltro are ordinary single-part classes, and Funcionario declares its own Nome with a string.Empty default. The portal side now has a Pessoa class in WK.Objetos carrying Nome (also string.Empty by default, and also [Serializable]). Its Biz layer calls filtro.CpfsFuncionarios and filtro.IncluirFiliaisInativas, which FuncionarioFiltro does not declare here. Editing the core file for every portal need would tangle the two. So I'm making these four classes partial and letting companion parts add members, or a base class, in the portal's own files. If I kept Nome here while Funcionario also derives from Pessoa, the name would be declared twice, so it comes out of this file. The default and the serialization behaviour should stay as they were, because Pessoa mirrors both.

I still need to check that the companion parts really do declare Funcionario : Pessoa and the new filter members. Every partial declaration must match in namespace, WK.Radar.Objetos, and in accessibility. Any XML or binary serialization of Funcionario should probably be looked at too, since Nome would then come from the base type. Tests should pin down a few things. A new Funcionario's Nome should be empty and settable, and a serialized employee should keep its name. A search by CPF should match on digits only and respect the inactive-branch flag.